In this Tx editor class, the private field behind the KeyUpCallback property is called cbf, which says nothing about its purpose. The key-up handling code is harder to read because of it. The field should have a descriptive name, and behaviour and the public property should stay exactly the same. This is part of a wider readability cleanup of cryptic names across the Tx editor code.

The class stores the delegate set through the public KeyUpCallback property in a private CallbackFunc field named cbf. The key-up handler reads that field too. After it resets m_bKeyDown, it checks whether the field is non-null, invokes it, and then clears it to null. That makes it a one-shot callback. Nothing in the name tells a reader this, so I want the field to match the property and be called keyUpCallback.

Only the field is renamed. The property name and its getter/setter semantics stay as they are, so callers are unaffected. The declaration, the property accessors and the invoke-then-clear block in the key-up handler all need updating together. I should also grep the class for any other use of cbf that I might otherwise miss. No behaviour changes, so a test only needs to confirm two things: a callback assigned through KeyUpCallback still runs once on key-up, and the property reads null afterwards.